When the access token has expired, saving an emergency plan, confirming a protocol, or recording a treatment renews the token but does not send the request. Nothing is saved until the user taps again, and nothing tells them the first tap was lost. After the renewal the category or protocol list also reloads on top of the controls already drawn, so entries can show up twice. An expired token should be invisible to the user: the request should go through once with the renewed token, and the refreshed page should list each item once.

Today each page's refreshTokenApi is async void. The unauthorized branches in EmergencyPlan.SetEmergencyAPI, EmergencyActionPlan.SetDoseAPI and the protocol confirm call it without waiting. The refresh stores the new tokens and reloads the list through BindEmergencyList or BindProtocolList, but the caller has already moved on and never resends. The tests accept this. The protocol test only checks that ProtocolsPage is on top and that "1. Peanut OIT" appears somewhere on screen and then fetches protocols with the fresh token. The reaction test taps "Treatment Given" twice. No test covers an emergency plan save with an expired token.

I want refreshTokenApi to return Task<bool>: true after both tokens are stored, false on every path that resets the values and shows sign-in. Callers can then await it and resend only when it succeeds. I'll add a retry parameter that defaults to true and is passed as false on the resend, so a server that keeps returning unauthorized gets exactly one more attempt instead of a loop. I'm keeping the resend in each caller, not inside the refresh. The refresh is shared by requests that should not repeat, such as the protocol detail request, and the protocol confirm in SetProtocolAPI still needs to be checked to make sure it resends itself. Because a successful refresh reloads the lists while the page is already built, EmergencyList and the protocol list builder must clear their containers before adding controls. Otherwise every category and card is drawn twice.

The tests need to pin down several things. The protocol confirm should produce "Protocol saved successfully." and show "1. Peanut OIT" exactly once, and the stored protocol should read "3 1 30 true". The emergency plan save should show the sent alert, draw "Epinephrine Auto-Injector" once, and store three plan entries. The treatment should reach PostReactionInstruction from a single tap.